The instrument type is being moved to one shared, project-wide enumeration, and the rest of the app is moving to its renamed members. This profile file still compares against the old type nested inside the instrument profile class, so it no longer builds against the shared type. It should use the shared type everywhere it checks a profile's family. Saved profile files must come out exactly as before: the same type attribute values and the same child settings for GPS, NMEA simulation, RTK and total-station profiles. That keeps existing users' saved instruments loading and updating correctly.

This file writes instrument profiles to XML and later updates one stored entry in place. The profile's family decides almost everything. It picks the value of the type attribute: AppConstants.GPS, AppConstants.TPS, AppConstants.GPSSIMULATION, or no value for any other family. It decides whether GPS settings are written, whether RTK settings and the antenna block are added through a cast to InstrumentProfileGPS, and whether the three TPS targets plus TPS settings follow. Every one of these checks is made against InstrumentProfile.InstrumentType and its members Gps, Tps, GpsNmeaSimulation, GpsRTK and GpsRTK_ST.

The project is moving to a single top-level InstrumentType, and the other files are already comparing against it. They use itGPSRover where they used GPS, itTotalStation where they used TPS, and also itLaserDisto, itESounder and itLocator. Since IntrumentType now holds the shared type, comparisons against the nested enum no longer compile. I will map Gps to itGPSRover and Tps to itTotalStation. GpsNmeaSimulation, GpsRTK and GpsRTK_ST keep their names on the shared type, so those checks only need the new qualifier. Before relying on that, I still need to confirm that all three members really exist there under those spellings.

I could keep the nested enum as a thin alias, or convert between the two types at this boundary, and leave this file alone. I am not doing that. Two enums that mean the same thing would drift apart, and any conversion between them would be one more place for a family to be mismatched without any error. Pointing straight at the shared type is a mechanical change and leaves one source of truth. The using for XBiblio.MiscFunct can probably go as well, because nothing here seems to need it. I will remove it and confirm the file still builds.

The behaviour has to stay identical, because the XML is persisted. SaveProfilesList and the update path compute the type string the same way, and the update path only matches an entry whose type attribute equals that string and whose id equals IDInstrument.ToString(). If a family were mapped wrongly in just one of the two places, updates would quietly stop finding their entries. So both sites must map GPS, TPS and simulation identically, and other families must still produce an empty string. The RTK branches still cast to InstrumentProfileGPS. Nothing about that cast changes, so the existing comment about the catch dropping the whole save still holds. The NMEA simulation flag passed to WriteGpsSettings also stays driven by comparing the profile id with ID_GPS_NMEA_SIMULATION, not by the enum.

Other places that still use the nested enum or the old member names will need the same treatment. These include any loading code that turns the type attribute back into a family, plus dialogs and filters beyond the ones already converted. I will search the project for InstrumentProfile.InstrumentType and the old member names. Once nothing refers to the nested enum, it can probably be deleted.

A test should save one profile from each family: GPS rover, NMEA simulation, RTK, RTK_ST, total station, and one other such as a laser distometer. It should then check the type attribute values and the order of the children: communication settings first, then GPS settings, RTK and antenna, or the targets in IR, RL, tape order followed by TPS settings. A second test should update an existing entry through the matching path and confirm that the same entry is found and rewritten, not left untouched.